Each of the FTP, bulk and HTTP test classes carries its own private copy of the same small routine that gets the program's main form and shows it. The three copies are identical, so any change to how tests start the main window, such as waiting for it or logging, has to be made three times, and the copies can quietly drift apart. I want one shared way, in the common UI test helpers, to start a program's main form as the program itself would. All three suites should use it, and their behaviour should stay exactly as it is.

Right now FTPTests, BulkTests and HTTPTests each define a private Start function. Each one calls DefaultForm(Program, "frmMain"), calls Show on the result and returns the form. Every test in these classes calls Dim f = Start() in its OnUiThread body, and then drives the form through GetField, SetField, Tick, Invoke and menu clicks. The three bodies match word for word. The only thing that varies is Program, which each class supplies as the assembly under test. That makes this a textbook helper that belongs in the shared UI module.

The UI module already has DefaultForm just above where the new function would go, and it already hosts GetField and the other reflection helpers. So I'll add a public StartMain(program As Assembly) As Form there, with the same three steps: DefaultForm with "frmMain", Show, return. It takes the assembly as a parameter instead of reading a Program member, because the module has no per-suite state. Every caller already has Program in scope.

I considered a base class that holds Program and exposes Start. It would keep the call sites shorter. But it would change the inheritance of three test classes, and it would bring shared-state concerns into xUnit fixtures. A module function matches how the other helpers in UI are already used, as free functions that take the form or assembly. I also considered making the form name a parameter. Every caller uses "frmMain", and DefaultForm already covers any other name, so I'll leave it fixed and state that in the summary comment.

Behaviour has to stay identical. The order matters: DefaultForm, then Show, all on the UI thread inside OnUiThread. Some tests depend on dialogs answered through AnswerDialogs being raised during Show. The FTP first-start test expects "Missing settings", "Password required" and "Settings". The HTTP first-start test expects "Missing settings" and "Password required". The FTP wrong-password test expects the form to dispose or hide itself. So StartMain must not pump messages, wait, or catch exceptions beyond what the old Start did. Otherwise the sequence of dialog titles, or the PumpUntil checks on disposal, could shift. Returning the form before any extra pumping keeps the HB and heartbeat PumpUntil checks as they are.

Beyond adding the helper, the work is to delete the private Start from all three classes and change every call site to StartMain(Program). That includes the nested calls inside Using lcu and Using server blocks in BulkTests and HTTPTests. The FTP settings and menu test also starts this way. After the edit I'll search for any remaining Start() calls, since a stray one would fail to compile rather than misbehave. I should also check that no other test class defines its own Start or StartMain that might clash. If one does, it probably needs the same treatment.

No new test is needed, because this is a pure refactor of test support code. The existing suites are the check. Every FTP, bulk and HTTP test should still pass with the same assertions, especially the dialog-title sequences and the wrong-password path, which are the most sensitive to when Show runs. If one of them starts failing, the helper has diverged from the old Start.